A gun whose rotation limits sum to exactly zero never sweeps, for example limits of -45 and 45. It just sits still and never fires its sweep. Such a gun should sweep like any other and stop at the lower of its two limits, so symmetric placements behave the same as asymmetric ones.

In the gun's update, once the player is placed at the gun, the direction logic has two branches. One runs when fromRotation + toRotation is greater than zero and the other when it is less than zero. A sum of exactly zero matches neither, so a symmetric pair of limits leaves the gun frozen. The existing comment even records this as the behaviour. The sign of the sum is just a shortcut for deciding which limit the downward sweep stops at. At zero that shortcut carries no information, so I break the tie by comparing the limits directly. If fromRotation is less than toRotation, the zero-sum case joins the positive branch. If it is greater, it joins the negative branch.

I keep the existing branches and extend their conditions rather than rewriting the direction logic, so non-zero sums behave exactly as before. One edge case remains: if both limits are zero, neither tie-break holds and the gun stays still, which seems acceptable for a gun with no range. I update the comment to match. A test should pin down that a gun with limits like -45 and 45 now sweeps toward the lower limit, and that both orderings of the pair take the matching branch.